The library tests don't check the library the way a user reaches it. They build the menu and the book view by hand, write empty bundle files to a temp folder and attach bundles to scene data directly. So nothing checks that the menu opens from the map, that tapping a cover opens its book scene with the book loaded, or what a locked cover does in a player build. I want tests that go through the real navigation, including one confirming that a locked cover outside the editor asks for a product key and leaves the user on the menu.

Today the single library test does all the wiring itself. It starts at the map. It writes empty files into a directory under `Application.temporaryCachePath` through a `LoadBundle` helper and loads that directory as the `kutuphane_covers` and `kutuphane_books` bundles. It creates the `KutuphaneMenu` scene data and calls `SetBundle` on it, builds `KutuphaneMenuScene` with `CourseMediaKit.Build`, then hands it the data. For the book it again builds scene data, assigns the books bundle to the first bundle entry, creates `CanvasBook` and a `KutuphaneBookViewScene` object, and calls `SetSceneDm`. The assertions about pages, toggles, sprites, lock layers and page turning are reasonable. But everything between "map" and "book on screen" is skipped.

That gap matters. The scene loading, the bundle lookup and the cover click are where the library can break. A test that fills in bundles by hand would keep passing even if the menu could no longer find its covers or a cover no longer opened its book.

I plan to open the menu the way the back button does: fire a `SceneCommand` with `SceneAction.LoadLmsMenu` and `sceneKey` "KutuphaneMenu" through `Facade.ins`, then `CourseMediaKit.WaitFor` the menu scene. For that to work, the engine host has to know how to build both scenes, so I'll register builders with `EngineHost.RegisterScene` for "KutuphaneMenu" and "KutuphaneBookView".

The menu builder keeps the existing `ToggleEvent` fix-up and adds a "lockIcon" child under the item prefab's lock layer. The item view probably looks that child up, so it has to exist.

The book prefab gets registered under "kutuphane_books.dat", probably the name the book scene asks for at runtime. I'm not setting up covers by hand anymore; the expectation is that they come from the in-app bundle. I'll confirm that assumption holds before relying on it. I'll fold all of this into one `OpenMenu` helper shared by both tests, and drop `LoadBundle` together with the `System.IO` import.

The first test then clicks the first cover with `OnPointerClick(null)` and waits for the "BookView_Masallar" scene instead of constructing it. The comment above the click will record that in the editor a locked cover opens, so this path is usable under the default platform.

The second test switches the platform to `RuntimePlatform.WindowsPlayer`, clicks a locked cover and runs a few frames. It then checks two things. First, that the `MessageBoxView` text equals `LangDm.ins.Lcl("must_register_to_watch", ...)`, using the Turkish fallback. Second, that `SceneMediator.ins.currentSceneDm.key` is still "KutuphaneMenu", so no navigation happened. The platform has to go back to `WindowsEditor` in a `finally`, otherwise later tests would run as a player build. This mirrors how the offline video test restores internet reachability. The new imports (`App.Comp`, `App.Dm` and the commands namespace) cover the message box, the language and mediator singletons, and the command types.

What the tests should pin down stays mostly the same as today: two pagination toggles, pages holding 3 and 1 items, every first-page item with a sprite and an active lock layer, the opened view reporting `KutuphaneBookName.Masallar`, and `currentPage` reaching 2 after the page turns. On top of that they now pin two behaviours: the click actually navigates in the editor, and outside it the click shows the localized product-key message and the menu stays put.